Several private fields in the toolbar manager have names that do not match what they hold. The timer that decides whether an adaptive popup opens with its full or short contents is called a "dismiss" timer. The application message filter and the MDI client window wrapper are named after drag handling, and another timer's name suggests auto-hide. This makes the menu-mode and teardown code hard to follow and easy to misuse. Each field should be named for its real role, with no change in behaviour.

Today, whenever a tool with a PopupMenu sub-band is dropped down under AdaptiveMenus, the code sets FullMenu to the negation of dismissTimer.Enabled. The leave paths call ExitMenuMode and stop that same timer if it is running. So the timer is what schedules the expansion from the short menu to the full one. A comment elsewhere says that Down, Up and Enter start with the short menu and schedule the full one. Nothing about it dismisses anything. In the resource setup and teardown code, the field holding the ToolbarMessageFilter is called dragMode, and the field holding the MdiClientWindow is called dragState. The names point the reader at the wrong subsystem.

I want a pure rename: dismissTimer becomes fullMenuTimer, dragMode becomes messageFilter, dragState becomes mdiClientWindow, and autoHideTimer becomes autoRepeatTimer. Changing any logic at the same time would blur the review, so I keep every condition, ordering and null check exactly as it is. That includes removing the filter first in teardown and building the MDI wrapper only once. The fields are partial-class members used across several files. Every reference has to move together, including the keyboard, mouse, detach-drag and dispose paths, or the build breaks. I also need to check whether anything reaches these fields by string name, such as reflection or designer code. Some comments still say "dismiss timer", and they probably deserve a follow-up wording fix.

Since behaviour should not move, the useful checks are these. Keyboard- and mouse-opened adaptive popups still choose full or short contents the same way. Leaving menu mode still stops the timer. Releasing resources still removes the message filter, releases the MDI handle and disposes each timer, leaving every field null.